This TPU checkbox-style control has two painting problems. First, a new SolidBrush for the parent background is created on every paint and never released, so GDI handles leak over time, which hurts on a long-running device. Second, the box drawing throws when no skin has been set. The control should paint cleanly without a skin, with a white box, and without leaking brushes.

In the main paint path, when Parent is not null, `back` is a fresh SolidBrush built from Parent.BackColor on every paint. It fills rcClient and is then dropped without disposal, so each repaint leaks a GDI brush. The simplest fix is to dispose it right after FillRectangle. In the else branch `back` probably refers to a shared brush, and disposing that would break later paints. So the dispose must stay inside the Parent != null case, or I must confirm what the else branch assigns before disposing unconditionally. I still need to look at that.

The box-drawing method calls m_Skin.GetBackground whenever Enabled is true, with no null check, even though DoDrawGraphics guards on m_Skin. I will add a null-skin branch first that fills rcBox with GdiProxy.WhiteBrush, whatever the Enabled state, and keep the existing Enabled/disabled branches for the skinned case. The disabled branch also needs checking for any other m_Skin use. Tests should paint the control with no skin, both enabled and disabled, without throwing, and should show that repeated paints with a parent do not grow the GDI handle count.